The backup policy combo in the wizard shows weekly full with daily incremental as its default. UsageInfo never records that choice unless the user picks a different entry. Any calculation that runs on the default therefore uses a policy the user can't see. The default should be carried into UsageInfo like any other selection.

Right now the view model builds PolicyCombo_Collview and calls MoveCurrentTo on policyCollection[1]. Only after that does it subscribe PolicyComboItems_CurrentChanged. So the default selection raises CurrentChanged while nobody is listening. UsageInfo keeps whatever policy it held before, and it only updates once the user moves the combo. The simplest fix is to swap the order: subscribe first, then move to the default, so the existing handler does the work. I prefer that to assigning the policy into UsageInfo by hand here, because a hand copy would repeat what the handler does and could drift from it.

A side effect is that the handler now runs during construction. Anything it touches has to be initialized by then, and that still needs a look. With the default policy now reaching the usage calculation, the month-based retention loop can produce one point too many. Its count has to be capped at the retention value. A test should build the view model and check that UsageInfo holds the second policy right away.